In the plugin's startup, the GameObject that carries the debug keys and menu coroutines sits in a local named `adapter`, yet the comment beside it calls it the runner. The name misleads readers and should say what the object is for.

Right now the startup code makes a GameObject named "WeaponFramework" and keeps it in a local called `adapter`. It then marks it DontDestroyOnLoad, sets HideFlags.HideAndDontSave, and adds a DebugKeysRunner. The comments already call it the runner, one that outlives scene loads so coroutines keep going after the menu closes. Nothing about it adapts anything, so `adapter` just leaves the reader puzzled. I'm renaming the local to `runner` so it matches the comment and the component it holds. The same cleanup is happening in other files, where locals like `shield`, `cf`, `hit`, `held` and `silver` become names that say what they hold.

This is only a rename inside one method. The GameObject's name string, its flags, and the component added all stay the same, so nothing changes at runtime. The thing to check is that every use of the local gets renamed, which the compiler will enforce. No new test is needed. A quick load in the game to see the "loaded" log line and working debug keys is enough.